The WMTS map providers, WMTSMVDOP among them, are written in a verbose, unidiomatic C# style. They wrap values in explicit nullable constructors, use throwaway locals in the Id getters, and in places depend on VisualBasic helpers. They should read as plain C# and behave exactly as before.

Right now the WMTSMVDOP constructor sets Area by wrapping RectLatLng.FromLTRB(10.34, 54.82, 14.7, 53) in new RectLatLng?(...). It sets MaxZoom through new int?(14). The Id getter stores a new Guid in a local called id and then returns that local. None of this is wrong. The wrappers are redundant because C# converts a value implicitly to its nullable form. The local adds nothing. I'll assign the plain values and return the Guid directly. Semantics stay identical: the same bounds, MaxZoom 14, MinZoom 0, and the same Guid string.

The same cleanup applies to the sibling WMTS providers. A couple of them also import Microsoft.VisualBasic.CompilerServices, and one uses its Conversions.ToString when building tile URLs. Those calls become ordinary ToString calls, and the import goes away. A test should confirm that each provider's Id, Area, MinZoom and MaxZoom values are unchanged, and that the generated tile URLs stay the same.